The per-NPC field that records when a beach NPC's jump begins is named as if it held the jump's finish time. A comment has to warn readers about this. The field should be named for what it actually stores, so the delete-after-jump timing reads correctly without that warning.

Right now `SingleNpcData.JumpFinishTime` is set to `DateTime.Now` right after `npc.Task.Jump()` is issued. The other branch subtracts it from the current time to get `jumpAlreadySec` and compares that against `JumpWaitDel`. So the value is the jump's start, and the countdown to `ClearAll` and deletion runs from that moment. The code itself admits the mismatch: the comment says "despite the name". Changing the behaviour to fit the name would alter the deletion timing, and the game gives no clean moment when a jump ends. Renaming the field is the honest fix, so I'm renaming it to `JumpStartTime` and cutting the comment down to just the 5 s relationship.

The rename has to reach every use: the declaration, the assignment, and the elapsed-time read. Since nothing else in the project changes, it's probably only referenced here, but I'll search to be sure. Behaviour stays identical. A check should confirm that an NPC is still cleared once `JumpWaitDel` seconds have passed since its jump was triggered.